Window screens derived from WindowGUI, including the rune grade-up popup, still chain into the base class's Awake, OnEnable and OnDisable from their own overrides. As the window base class's lifecycle handling is reworked, these subclasses should stop depending on those base hooks while keeping their own button wiring and event subscriptions intact. The serialized field declarations should also follow one consistent layout across every window, so the screens read alike and stay easy to maintain.

Right now RuneGradeUpPopup overrides Awake, OnEnable and OnDisable and calls base.Awake(), base.OnEnable() and base.OnDisable() first. After that it adds click handlers for the target up/down, grade-up, decide and close buttons, and it subscribes to EventGenerator.instance.OnRuneInventory or unsubscribes from it. GuideQuestGUI, MailGUI, CostumeGUI, the shop screens and the others have the same shape. Since WindowGUI is being reworked, I want the subclasses to handle only their own concerns and stop chaining into the base hooks. I still need to check WindowGUI itself and confirm that whatever its lifecycle methods did before still happens exactly once after these calls are gone. If it doesn't, every window quietly loses that behavior.

I'm removing the base calls across all these windows, not just in this popup, because leaving some screens chaining and others not would make behavior differ window by window. The subclass bodies otherwise stay the same. The OnDisable null check on EventGenerator.instance here stays as it is, which matters while the app shuts down. Some other screens don't have that check, and I'm not touching that. I'm also splitting each [SerializeField] attribute onto its own line above the private field. In the other windows the #pragma warning disable 649 wrappers are dropped. This file never had them, so here the change is only the layout. I should probably check whether CS0649 warnings come back in those other files.

For tests, I want to open the grade-up popup and confirm that each button still responds once. OnRuneInventory should be subscribed on enable and unsubscribed on disable, with no duplicate handlers after the popup is toggled several times. Any behavior WindowGUI provides should still happen exactly once per lifecycle event.